The license manager can open the BuyNow dialog for a feature, but it has no way to bring up the program's license-entry dialog. Dialogs that offer entering a license key therefore cannot reach it. The manager should be able to open that dialog when asked.

Right now, when initializeComponentsAndInterfaces builds the LicenseManager, it passes a single callback, DialogAPI.Instance.ShowBuyNowDialog. The manager uses it in openBuyNowDialog and has nothing comparable for license entry. The license-entry dialogs live on the program side, in CytaRoCallbacks.Action_ShowLicenseEditDialog, so the manager cannot reach them by itself. I'll inject a second delegate, an Action<LicenseEditDialogParams>, the same way the BuyNow one is injected. That keeps LicenseManager free of any dependency on the program's UI, and it matches the existing constructor pattern rather than having the manager locate the dialog itself.

The constructor signature changes, so every construction site has to pass the new argument. Here that is a lambda that forwards the parameters to Action_ShowLicenseEditDialog. The unit test that builds a LicenseManager also needs one, and a no-op lambda is enough there. Any other callers still need a look. A test should check that openEditLicenseDlg calls the injected delegate with the same params object it receives.